The protocol code carries compiler and analyzer noise: a `using` for the namespace the file already sits in, and casts that convert values to the type they probably already have when they reach the packet writers. This clutter makes real conversions harder to spot. The code should be tidied so only meaningful conversions remain. The bytes sent on the wire must not change.

`SimpleProtocol` is declared inside `namespace Dallatix` but also imports `Dallatix`, which does nothing. Several writer calls add casts that look redundant. The LF command casts `TXSequence` to `List<byte>` before `WriteBytes`. The key-change command casts `KeyVersion` to byte. The data-file settings block casts `FileType` and `CommSet` to byte. These values are probably already of the target type, or they bind to the same writer overload without the cast. A related file has the same pattern, where a `(uint)` cast on `Data[i]` can go. I'm dropping only the casts the types make pointless. I'm keeping the `(ushort)AccessRights` cast because it may be a real conversion, and I haven't confirmed its type.

The risk is overload resolution. `WriteByte(Key.Length)` already takes an int, so `WriteByte` probably accepts int. If `KeyVersion`, `FileType` or `CommSet` are int or enum values, removing the cast could pick a different overload or change truncation. I still need to check their declared types and the `ByteListWriter` overloads before committing. `TXSequence` must already be a `List<byte>` or something `WriteBytes` accepts, or the build will say so. A test should capture the exact byte sequence of the LF command, the key-change command and the 20-byte file-settings block, and compare it with the output before the cleanup.